The phone format value for North American numbers is called USCan, while the address side of the project uses a NorthAmerica name for the same region. The phone-calculation helpers (unformat, format, validate, format-as-typed) should use the NorthAmerica phone format name. Today the two naming schemes sit side by side, which confuses anyone matching phone and address behaviour.

Each public helper in this phone-calculation class branches on PhoneFormats.USCan. GetPhoneUnformatted strips special characters with _phoneSpecialChars. The formatter pads or formats when the unformatted number is non-empty. ValidatePhone delegates to ValidateUSCanPhone. The as-typed formatter picks a dash or parentheses area-code style and reformats partial input, for example "55512" into "(555) 12-". Elsewhere, the contact address code is moving from AddressFormats.US to AddressFormats.NorthAmerica, and the token serializer already returns PhoneFormats.NorthAmerica when free-form phone formatting is unavailable. That makes USCan the odd one out. I am renaming the enum member rather than adding an alias. An alias would leave two names for one meaning, and a switch or comparison could pick either one.

Every branch here swaps its comparison to PhoneFormats.NorthAmerica and nothing else, so behaviour must not change. The private ValidateUSCanPhone can keep its name for now. Any remaining uses of USCan, including persisted or serialized values, still need a look, because only the name changes and the enum's integer value should probably stay the same. Tests should confirm that unformatting, formatting, validation and as-typed output for NorthAmerica match the old USCan results, including the "(555) 12-" case and empty input.